The native callbacks that acknowledge or reject a "notice answer close" request do not line up with the other request wrappers. They call lowercase ack and nack members on the managed request, while every other wrapper, including the notice-answer-enquete one, goes through InvokeAck and InvokeNack. The lookups these callbacks use to turn a stored GCHandle back into the managed request are also missing. So is a way to recover the conference sink's CliObjectBuilder. The module should resolve these objects and answer close requests the same way it answers every other request type.

Right now AckNoticeAnswerEnquete and NackNoticeAnswerEnquete cast the wrapper pointer, step 4 bytes in to reach the handle slot, pass it to bnd, and call InvokeAck or InvokeNack on the result. AckNoticeAnswerClose and NackNoticeAnswerClose do the same walk through bng but then call ack() and nack(). Their doc comment even presents this as a deliberate difference. I want the close request answered through InvokeAck and InvokeNack like the rest, and the comment rewritten to say so. Keeping a second spelling for one request type only invites mismatches. Whether the lowercase members exist at all on NoticeAnswerCloseRequest still needs a look. If they do, I need to check whether anything else calls them before they go.

The callbacks depend on bnd and bng, but neither is defined in this partial class. The matching Alloc helper in this area takes a GCHandle of the managed value and writes its IntPtr as an int into the first four bytes of the slot. The reverse operation reads that int, wraps it in an IntPtr, casts it back to a GCHandle and returns Target cast to the concrete request type. I'm writing bnd for NoticeAnswerEnqueteRequest and bng for NoticeAnswerCloseRequest in exactly that shape, marked SecuritySafeCritical like their neighbours. I'm not making a single generic helper. The surrounding code uses one typed reader per handle type, and the handle pointer types differ, so staying with that pattern keeps call sites unchanged.

The conference sink also needs its CliObjectBuilder back. The struct layout notes that V5ConferenceEventSink is 12 bytes, with the listener's GCHandle at offset 4 and the builder's at offset 8. I'm adding bvi over msclr.vq* with the same read. Like bnd and bng, it reads from the pointer it is given, so the caller must already have stepped to the right slot. The comment mentions offset 8, but the offset is the caller's job, and the callers still need checking for that. The 4-byte int read only holds on a 32-bit layout. That is consistent with the 12- and 8-byte struct sizes, so I'm leaving it as is.

A test should create a NoticeAnswerCloseRequest wrapper with a handle in its slot. It should then check that the Ack and Nack entry points reach the request's InvokeAck and InvokeNack. The same check applies to the enquete request. It should also check that bng and bnd return the very instance that was allocated, and that bvi given the sink's builder slot returns the stored CliObjectBuilder rather than the listener.